After a texture download is cancelled with a right press, clicks on the scene stay ignored until some later download finishes. Picks that need no download (grinding knife, a single tile outside the editor, skirting, decorative lines) also leave any running download going, and leave clicks blocked. Three smaller problems come with this. A wall without polygon data breaks texture mapping. A failed download during house restore never reports progress, so the restore count never reaches its total. A new drag tile in the editor can start from a leftover offset. Clicking, mapping and restore progress should all keep working in these cases.

`readyToClick` is the gate `OnObjClick` checks. `DownTex` sets it to false while textures load, and only a completed `GetTextures` sets it back to true. The right-press handler calls `coroutine.StopAllCoroutines()` and resets `clickMode` to None, but it never touches `readyToClick`. Once a download is cut short, the flag stays false and every scene click is dropped until some other download happens to finish. The comment on the field even describes this, so the behaviour is known and now unwanted.

The same gap shows up in the picks that take their texture straight from the message. `yz_grindingKnife`, the non-editor single-tile branch of the tile case, `yz_KickingLine` and `DecLine` all set the cursor and `clickMode`, and some of them also fill `textures` and `Ids`. None of them stops a download already running. If the user starts a downloading pick and switches to one of these, the old coroutine can still finish. It would then overwrite `textures` or `Ids` behind the new mode, and until it finishes clicks stay blocked. My fix for each of these picks is to stop all coroutines and set `readyToClick` to true. Right press gets the same pair. I could instead reset the flag inside `OnObjClick` or put a timeout on it. That would hide the stale coroutine rather than cancel it, so I'd rather stop the download at the moment the user changes intent. `StopAllCoroutines` on the shared `coroutine` host is what right press already uses, so it fits. I still need to check that nothing else that must survive a pick change runs on that host.

In the editor tile branch a fresh `Tile.dragObj` is created, but `offset` keeps whatever value the last drag left. I'll reset it to `Vector3.zero` there so a new tile starts under the cursor. The other places that use `offset` still need a look to confirm that zero is the right starting value.

The UV code treats anything tagged WALL as having a `PolygonInfo` and dereferences it right away. A wall mesh built without that component throws. The else branch already builds UVs from the object's own `MeshFilter`, so the simple fix is to take the flattening path only when the component exists and let other walls fall through. This assumes such walls have a `MeshFilter`, which the else branch already depends on for other objects.

In the restore coroutine, a null result from `MatData.GetTextur` ends the coroutine with `yield break` before `UFrame.IsWaitForProgressEvt` fires. So `RegainHouseMgr.count` never reaches `RegainHouseMgr.toltal`, and whatever waits on that probably hangs. I'll raise the progress event with the incremented count just before breaking. The object keeps its current look and `SetMat` is still skipped, but it counts as done. I have to make sure that a failed object is counted once and only once on that path.

For tests, I want a right press during a download to leave scene clicks accepted. Switching to a grinding knife, single-tile, skirting or line pick mid-download should let no late texture land and leave clicks enabled. A WALL-tagged object with no `PolygonInfo` should get mesh-based UVs and no exception. A restore run with one failing ID should still bring the count up to the total. A second editor drag tile should spawn with a zero offset.